Drawing a TransparentImage has to go through the static utility call today, with the Graphics object passed as the first argument. That reads awkwardly in paint code. Callers should be able to write graphics.DrawTransparentImage(image, point) or pass a rectangle, the same way they call the built-in Graphics drawing methods.

There are two overloads of DrawTransparentImage in FreeMultiPosteTV.Utils. One takes a Point and one takes a Rectangle, and both take the Graphics as an ordinary first parameter. Both get the image from transparentImage.Image.Image, return early when it is null, and otherwise draw it through an ImageAttributes. Painting code in the newer controls would read better calling these on the Graphics directly. The simplest fix is to put `this` on the Graphics parameter of both overloads, which makes them extension methods. The bodies stay untouched. I would not add wrapper methods or a subclass.

Extension methods only work when the enclosing class is a static, non-nested, non-generic class, so I still need to check that the class declaration meets that. Existing calls in the static form still compile. Call sites that use the extension form need the namespace imported. A test should check that both overloads draw the same pixels through either call form and that a null image draws nothing.